The codebase still uses the old IxreNia root namespace, but the product is now ContractOne. The billing invoice Service Layer interface and its neighbours should live under ContractOne namespaces and import from them, so names stay consistent and everything compiles once the rename is complete.

Right now IBillingInvoiceSlService is declared in IxreNia.Domain.CustomerBilling.ContractBilling.BillingInstallments.BillingInvoices. It imports IxreNia.Common.Sbo.MarketingDocuments, IxreNia.Domain.Billings, IxreNia.Domain.ServiceLayer.ValueObjects, IxreNia.Domain.Settings and IxreNia.Domain.Settings.Dtos. The root namespace is being renamed to ContractOne across the solution, and sibling files such as IBillingInvoiceDiApiService, IBillingInstallmentProcessService and IReleaseOrderSlService are moving at the same time. If this file keeps the old prefix, its usings point at namespaces that no longer exist, and implementers looking for the interface under ContractOne will not find it.

The fix is a plain prefix swap. I keep the file-scoped namespace and the order of the using directives, and I leave the interface members alone. I will also grep for any leftover IxreNia references, including aliases and fully qualified names, in code and in DI registrations. A clean build is the real test.